TicariTi order import drops invoices. Within each date window only the first 50 invoices are returned, so a busy stretch of days silently loses every order beyond the first page. All invoices in the requested range should be imported, no matter how many there are.

GetOrders splits the range into windows through DayBetween with a step of 10. For each pair of consecutive boundaries it calls StartFetchData once, asking only for page 0 with size 50. Any window holding more than 50 invoices is cut off, and nothing reports it. The fix is to read each window page by page. I set pParam.ProductsParameter["Page"] on every call, add each page's Faturalar, and stop when a page returns fewer than 50 items or StartFetchData returns null. I considered narrowing the windows instead, but no window size puts a hard limit on volume, so paging is the honest fix. The stop rule has a known cost. When a window holds an exact multiple of 50, one extra request comes back empty, which is harmless.

The failure behaviour stays as it is. A non-successful response still throws, and everything gathered before it is discarded. The doc comment needs to describe paging in place of "only page 0". A test should stub 51 invoices inside one window and assert that all 51 come back, which proves the second page is read.